When I click a day in the calendar grid, a red frame appears around it and the description panel updates. The frame vanishes as soon as the date panel repaints, for example after the window is covered and uncovered or minimised and restored. If the panel had already framed today's date, the frame jumps back to that cell. The clicked day should stay framed across repaints until another day is clicked. Without that, the grid stops matching the day shown in the description.

The click handler sets mdtCurDate from the clicked cell and draws the red rounded frame onto a Graphics from pnlDates.CreateGraphics(). It then stores the cell in mdlLastDate. The paint path frames whichever cell sits at index miDate in DateCtl. The comment on miDate says it only changes when showDate matches a cell, and the handler's own comment admits the handler leaves miDate alone. A frame drawn straight onto the panel is not kept, so the next full repaint draws the frame at the old miDate and the click is lost.

The fix is to keep the selection in the state that painting already reads. I will set miDate to the clicked cell's index through Array.IndexOf(DateCtl, dl). I will not redraw the whole panel on click, because the handler deliberately refreshes only the description panel. The grid also has to stay on its month even when the clicked cell belongs to the previous or next month, so the index has to point into the current grid. If dl were somehow not in DateCtl, IndexOf would return -1. That is probably impossible because dl comes from the grid, but it is worth a quick check. I will update the miDate comment and the click comment to match. While in this code I will dispose the Graphics from CreateGraphics. I will also use Brushes.White in drawSelectedDate instead of allocating SolidBrush objects that are never disposed.

A test should click a grid cell, force pnlDates to repaint, and assert that miDate equals the clicked cell's index. The test should also cover a cell that belongs to an adjacent month.